The property accessors in the Bribebex.TradeApi classes are hard to read. Each getter and setter for FundAccount, UserToken, ClientId and AssetProp wraps its lambda in a fully qualified cast to System.Linq.Expressions.Expression<System.Func<T>> before passing it to the base GetValue or SetValue. That cast is noise. It makes every accessor long and hides the one thing that matters, which is which property is being read or written. The accessors should read plainly while keeping exactly the same behaviour: the same storage key, the same notification, and the same null callback on set.

Each property in this class has a getter and a setter, both marked NoInlining. The getter calls base.GetValue<T> with a lambda naming the property, such as () => FundAccount. The setter calls base.SetValue<T> with the same lambda, the value, and an explicit null System.Action. In every case the lambda is cast explicitly to System.Linq.Expressions.Expression<System.Func<T>>, with T being string for FundAccount, UserToken and ClientId and char for AssetProp. The base methods are generic in T and probably take an Expression<Func<T>> as their first parameter, since that is what the cast produces. If so, the cast is redundant: with the type argument given explicitly, C# converts a lambda to an expression tree parameter on its own.

The fix is to drop the cast and pass the bare lambda, keeping the explicit type argument, value, and (System.Action)(null) exactly as they are. I keep the null action cast on purpose. It may be what picks the SetValue overload that takes a callback, and removing it could change overload resolution or leave the call ambiguous. Its behaviour, meaning no extra action after a change, stays untouched. I also keep NoInlining. The base class may rely on the call stack, and this cleanup is only about readability.

The edge case is overload resolution. If the base class also has a GetValue or SetValue overload taking a plain Func<T> or a string name, an uncast lambda could bind differently or become ambiguous. That needs a check against the base class before trusting the change; the build will catch an ambiguity. The same pattern runs through the sibling classes holding ContractId, MoneyType, CurrentBalance, ClientName, EnableBalance and the others, so I am applying the same simplification there for consistency. Some of those use this.Property and a two-argument SetValue, and that form stays as it is.

A test should set each property and read it back, confirming the value round-trips under the property name. It should also confirm that a property-changed notification fires with the correct name, so that the storage key is the same as before the cast was removed.